The interfaces list page has broken behaviour. The active/inactive switch appears only for interfaces configured to hide it, and never for the others, which is the reverse of what the setting means. The "show log" and "edit" buttons also fail to open the right interface: they work out the interface name from the wrong source. The switch should appear unless hiding is configured, and both buttons should open the edit page for their own interface.

In the row-building code, the cell for the active switch adds ShowIsActive(hba) when hba.ReadBooleanText("HideIsActiveSwitch", bool.FalseString) is true. That condition is inverted. With the default of false the switch never shows, and it shows only where hiding was requested. Negating the check fixes the condition and leaves the default in place, so interfaces without the setting now get the switch.

The two click handlers, ButtonShowLogClicked and ButtonEdit's handler, cast sender to UserControls_Button and then read Parent.ID before stripping the "ButtonShowLog" or "ButtonEdit" prefix. The prefix-plus-name ID probably belongs to the button itself, not its container. Using Parent.ID gives the wrong name or fails on Substring when the parent's ID is shorter than the prefix. I'll read the button's own ID instead, and the redirect logic stays unchanged. I still need to confirm where the buttons are created that their IDs really are the prefix followed by hbName. A test should check that the switch appears by default and is hidden when the setting is true, and that each button redirects with the correct URL-encoded name, including names with special characters.